Switching straight from one alpha key mode to another leaves the old mode's state behind, so the calculator shows a mix of both modes. Each settings read and write also leaves its isolated-storage store open. Both should behave cleanly.

Three alpha-entering handlers set `alpha` to 3, 4 or 2 and call `Ocultar` with 4, 5 or 3. They do this without first clearing whatever alpha mode is already active. The other branch in each handler types 'f', '/' or '=' via `A` and returns, so it is not involved. Because nothing is cleared, jumping from one mode to another probably keeps the previous mode's hidden or visible controls. I plan to call the existing `noAlpha()` before assigning the new mode. That reuses the reset path that already exists instead of making `Ocultar` clear everything itself. I still need to check that `noAlpha` does not touch anything the new mode relies on.

Separately, `LeerSettings` gets an `IsolatedStorageFile` from `GetStore` and never disposes it. I'll use a `using` declaration so the store is released at the end of the method. The other settings readers and writers in the project get the same treatment. A test should switch directly between two alpha modes and assert that only the new mode's state remains.